The archive tests open a flex file by hand. They drive the source dialog's flex page and then File > Select Database, which repeats the same helper the flex tests keep privately. Opening a flex file in a test should be one shared step, so the two copies cannot drift apart.

In ArchiveTests, the test that opens an archive and then a flex file sets up a Ui.Answer for Explorer1 inline. It selects tpFlex, fills txtFlexFile, picks the "Tab" delimiter and clicks OK, then clicks mnuFileSelectDatabase and takes the new child with TestData.Child. FlexTests has a private OpenFlex that does the same steps, plus setting chkRecipe. That one returns main.ActiveMdiChild cast to frmWinCCAuditChild rather than calling Child(main). Keeping two copies invites divergence, so I'll move OpenFlex into the TestData module, next to OpenArchive, and make it return Child(main). Both test classes then call it.

Passing recipe defaults to False, so the archive test now explicitly unchecks chkRecipe where it used to leave the checkbox untouched. This probably makes no difference for a fresh dialog, but it's worth a look. The assertions stay the same: two rows in flexChild, the date filter panel hidden, and then activating the archive child.